When a held button is dragged off, ButtonPressed fires once on leave. In some cases a second ButtonPressed still fires on the later mouse-up. This gives duplicate presses. Releasing the mouse after dragging off should never fire the event again.

OnMouseUp checks only `_IsPressed == true` before it fires ButtonPressed and, when `_HoldDown` is false, clears `_IsPressed` and invalidates. The doc comment on OnMouseLeave says that dragging off a held button counts as a press and fires once, and that the later mouse-up does not fire again. That promise depends on `_IsPressed` being false by mouse-up. Probably when `_HoldDown` is true the leave path keeps `_IsPressed` set, since a hold-down button stays visually pressed. In that case mouse-up sees it still pressed and fires a second time. I still need to confirm this in OnMouseLeave.

`_IsPressed` carries the visual and toggle state, so changing how leave handles it could break the hold-down look. Gating mouse-up on `_MouseIsDown` as well ties the firing to an actual press-and-release over the control. This assumes OnMouseLeave clears `_MouseIsDown`, which I need to check. I'll update the comment to say "mouse no longer down". A test should drag off a hold-down button and assert exactly one ButtonPressed. It should also assert that a normal click still fires once.